The start test only checks that the gamer services component is registered first. It passes even when the game fails to load its content. Each test also builds and disposes its own game, which MonoGame cannot do twice in one process. The start test should prove the game loads its content without a loading error and reaches the Press Start screen. It should also run alongside other tests, such as the menu tests.

Right now the test creates a GameRunner in a using block and waits until the Components collection is non-empty. Then it asserts that the first component is a GamerServicesComponent. That says nothing about content. A broken menu or stage reader would probably surface as a LoadingError operation, and the test would still pass. Disposing the runner also ends the game, and MonoGame cannot start a second game in one process, so a second test class such as MenuTests would break.

I'm turning the runner into one shared instance that tests get through GameRunner.Start(). It waits for MaincontentLoaded and for no Guide box to be open, then resets the game to Press Start. Because of that, this test drops the using block and its own wait. It keeps the component-order assertion and adds a check that Game1.OperationType.LoadingError is absent from runner.Game.Operations. Referencing Game1 needs the Neon_Paddles namespace. The new content writers have to match their readers' field order, or that LoadingError would appear.